The test helpers can only reset the app's cached view model as part of a full clean start, which also wipes storage, settings, tiles and transfers. Tests need a way to act as if the app restarts in a new process while the saved data stays.

Today the clean-start helper runs pending dispatcher work, removes the isolated store and clears ApplicationSettings. It also uses reflection to set App's private static "viewModel" field to null, deletes live tiles, removes background transfer requests and sets the trial flag. The view-model reset is inline, so a test cannot null that field without everything else being erased. A test that saves a project and then checks that a fresh launch reloads it would need to copy the reflection call itself.

I'll move that reflection line into a public static NewProcess method on the same class and have the clean start call it at the same point. That way the clean start behaves as before, and tests get a named "restart" step. The field name "viewModel" is still a string, so if it is renamed on App the reflection gets null and throws when SetValue is called. Tests should check that App.ViewModel returns a new instance after NewProcess and that the saved storage survives.